When I type a new quantity into a product cell of the budget (presupuesto) form and press F10 straight away, without Enter, the budget is saved. But the save does not use the number I just typed, because the cell is still being edited. F10 and F12 should act on what is on screen, including a value still in edit. Saving should happen once and store the typed quantity.

Today ProcessCmdKey catches F10 and F12 and passes them to MenuGuardarCancelar1.TeclaPresionada, then returns True. ProcessCmdKey runs before the grid's editing control or the grid itself sees the key. So when the user is typing in a cell of dgProductos, the edit has not been committed when the save starts, and the line keeps its old quantity. I could force an EndEdit inside ProcessCmdKey before calling the menu. That would tie the save to grid details and still skip any handling the grid does for that key. Instead I take F10 and F12 out of ProcessCmdKey and handle them in the form's KeyDown. By that point the key has already passed through the grid, so the edit has probably ended. Enter, Esc and Delete stay in ProcessCmdKey as they are.

This only works if the form actually receives KeyDown for keys typed inside child controls. I still need to check that KeyPreview is set on the form. I also need to check that the grid ends the edit rather than swallowing F10 or F12. The doc comment on ProcessCmdKey has to stop claiming that it handles F10 and F12.

The test should work like a user. It puts "3" into the editing control of the Cantidad cell and sends F10 through that control's PreProcessMessage, instead of clicking mstpItemGuardar. It then asserts that exactly one "Presupuesto Nro." message appears, so the save runs once, and that the stored line carries the typed quantity.